Emails whose subject starts with "Fwd: " (in any letter case) are classified as new_email instead of forward, so common forwarded messages are miscounted. They should be recognised as forwards, while "FW: " forwards and "RE: " replies behave as they do now.

The email type getter lowers the subject, takes its first four characters and checks them with Equals against availableReplyStrings and availableForwardStrings. "fw: " and "re: " are four characters long, so they can match. "fwd: " is five characters long and can never equal a four-character slice. So "Fwd: Notes" yields "fwd:", matches nothing, and falls through to new_email. The forward list was meant to hold prefixes of different lengths, and a fixed four-character window cannot serve it. Widening the window to five would break "fw: ". So I will test the forward prefixes with StartsWith on the lowered subject, using StringComparison.Ordinal. The reply check can keep its four-character comparison. I will also rewrite the comment above it so it says that forward prefixes are matched on the start of the subject.

Edge cases: subjects shorter than the prefix should simply fail StartsWith. I still need to check how the existing code guards against a null or short subject before building the first-four slice, because the new call reads the subject directly. "Fwd:x" has no space after the colon, so it should stay new_email, just as "Re:x" does. A test should pin down these results: "Fwd: Notes" and "FWD: x" give forward, "FW: Notes" still gives forward, "RE: Budget" gives reply, and "Re:x" and "Fwd:x" give new_email.